The audit list grid builds its column headers from property names. It splits camelCase words with spaces but leaves the first letter lowercase, so a property like "changedBy" shows as "changed By". Headers should start with a capital letter so the grid looks consistent and readable.

Right now, when the audit list adds a PropertyColumn for each property of T, it sets the Title by running Regex.Replace on property.Name. The pattern "(?<=[a-z])(?=[A-Z])" puts a space before each uppercase letter that follows a lowercase one. That handles word breaks, but the first character stays as written. Any property whose name starts with a lowercase letter therefore gets a header that begins in lowercase. A PascalCase name would already come out capitalised.

The fix is to uppercase the first character of property.Name and then append the spaced string from index 1 onward. This is safe because the regex never inserts a space before index 0, since there is no lowercase character before it. The two pieces therefore line up. An empty property name would throw, but reflected properties always have names. The column key stays property.Name, so only the display text changes. A test should check that a lowercase camelCase name gets a capitalised, spaced title, and that a PascalCase name comes out unchanged.